The virtual channel WMI provider has two problems. It throws when the audio Wire Format string is empty or null, when it should simply leave the fields at 0. Its shared-memory cleanup closes the handle but never releases the mapped view, so address space leaks every time the mapping is opened and torn down.

The Wire Format parser calls wireFormata.Split(',') directly. A null string throws, and the comment already says fields not listed stay 0. An empty or missing format should parse to nothing instead of aborting. I check with string.IsNullOrEmpty and fall back to an empty array. That keeps the loop untouched and avoids special-casing later. An empty string would otherwise split into a single empty element, which the name=value handling probably skips anyway, so the guard mainly covers null.

In the cleanup routine, hHandle is closed and pBuffer is zeroed, but the view is never unmapped. The comment even says so. Zeroing the pointer only hides the leak. I call UnmapViewOfFile on pBuffer when it is non-zero, before clearing it. That needs a new P/Invoke declaration in the Kernel32 wrapper next to CloseHandle. Tests should cover null and empty wire formats producing zeroed fields, and repeated open and cleanup cycles without the address space growing.